Creating or updating a report schedule through the scheduler API quietly changes the report's export format to PDF. A report set to export as Excel, or any other non-PDF format, comes out as PDF after someone adds a once, daily, weekly, monthly or yearly schedule to it, or updates an existing schedule. Users never asked for this, and it is easy to miss until the delivered files arrive in the wrong format. Scheduling should leave the report's own export type alone unless the caller explicitly asks for a particular one.

Today `RecreateReportScheduleInfo` takes an `exportType` string that defaults to "pdf" and writes it into `pageInfo.Report.ExportType` before it builds the schedule info. Each of the pattern-specific builders passes "pdf" explicitly: Once, Daily, Weekly, Monthly and Yearly. The update path calls the method with no export type, so it picks up the "pdf" default. Its own comment admits that this resets the page report's ExportType to Pdf. So every route through this code forces the report to PDF. The cause is simply that "no preference" has no way to be expressed, because the default is a concrete format.

My fix is to make the parameter default to null and add a `case null` to the switch that does nothing. The report then keeps whatever export type it already has. Explicit values still behave as before: "excel" sets Excel, "print" still maps to Pdf, and any unrecognised string still throws before the schedule info is built. I will update the comment above the switch to say so. The five builders then stop passing "pdf" and rely on the null default. I considered having the builders read the report's current export type and pass it back in, but that turns a string into an enum and back for no gain, and it would run into the "unknown string throws" rule for any format the switch does not list. Null as "leave it" is simpler.

For the update method I go further. It currently calls `CreateScheduleInfo` and then immediately overwrites `ScheduleInfo` with a recreated copy of the package. With a null export type, recreating would no longer touch the report. However, the package already carries its recurrence pattern, and recreating it seems to serve no purpose beyond that export-type write. So I will assign `package` directly to `reportSchedule.ScheduleInfo` and cut the comment down to the part that is still true. The `CreateScheduleInfo` call stays in place as it is. One difference I need to keep in mind is that the update now sends the caller's own instance rather than a fresh copy. I should check whether anything later mutates `ScheduleInfo` in a way the caller would now see, and whether the recreation normalised any fields that the downstream scheduler relies on.

Other code may call `RecreateReportScheduleInfo` or depend on the old behaviour. That needs a look, especially any caller that omitted the argument and quietly expected PDF. Such a caller now keeps the report's format, so if it really wants PDF it has to pass "pdf" explicitly.

Tests should cover the following. Set a report to Excel, then build each of the five schedule kinds, and confirm that ExportType is still Excel afterwards. Pass "excel" and confirm the type is set. Pass "print" and confirm it still yields Pdf. Pass an unknown string and confirm it still throws. For the update, confirm that the report's export type is unchanged and that the schedule info sent on is the package that was passed in, with its recurrence pattern intact.